Case-insensitive token matching on script files does not work: asking MatchToken to ignore case compares against the wrong buffer, so a token that is plainly next in the file is not recognised. Both the byte and the wide script readers should match the next token with and without case, and then keep reading from the right place. The INI reader's fallbacks are also untested: a missing key or missing section should give back the caller's default, and array reads should report failure.

In AScriptFile.MatchToken the case-insensitive branch builds its comparison string from resverd_szToken rather than m_szToken. The purpose of that field is unclear, but it is not the token just read, so CompareNoCase is comparing the wrong thing and a no-case match probably never succeeds on real input. The fix is to use m_szToken there. I also want to check that AWScriptFile's wide MatchToken gets this right, since the tests cover both readers the same way.

The new test opens the byte and wide script fixtures, matches "B" without case, then matches "d e" with case, then reads the next token and expects "f g". That order checks that a successful match consumes the token, so the following read continues correctly. The case-sensitive path compares with strcmp, so the byte argument must end in a zero; the test passes "d e\0" on purpose and says why in a comment, rather than changing how MatchToken reads its argument. The wide reader gets a char array built the same way. Matching "B" against the fixture's token only proves the no-case path if the fixture's token differs in case, so I need to confirm the file's contents.

For the INI reader I am adding assertions to the existing test instead of writing a new one: an absent key gives the int default, an absent section gives the float default, an absent key gives the string default, and the int and float array reads return false for an absent key or section. These are cases where the reader could plausibly throw or return zero, so the tests pin the default behaviour. The AString == operator changing to object.Equals is separate, but it makes null comparisons safe wherever these tests touch it.